The sprint effect's duration is worked out from the straight-line distance to the target, not from the route the character actually walks. When the path bends around obstacles, the sprint ends too early. The duration should follow the real walked path length.

Right now PlaySprintEffect stores the navigator's result in m_plistPos, then sets distance to targetLength. That is the straight-line value set in SprintToPosition. It divides by SprintSpeed to get m_durationTime, and only does so when SprintSpeed is not zero. For a straight route the two lengths agree. For any detour the real path is longer, so the animation runs short of the walked route. Since m_plistPos already holds the path, I'll take distance from CalcDistance(), which I expect sums the segments of that path. I still need to check that it reads m_plistPos and not something else. I prefer this over adjusting targetLength in SprintToPosition, because the path is only known here, after the navigator returns.

The zero-speed guard stays as it is. A path with a single point probably yields zero distance and so zero duration, which is worth a look. I'll update the doc comment and the worked example to talk about path length. A test should confirm that a bent path of total length 6 at SprintSpeed 15 gives 0.4 s, whatever the straight-line distance is.